The level 3 manager of Lab 1 positions its on-screen elements with a fixed 1080×1920 reference baked into many places. These include the bubble placement, the "Calculation" and "Tutorial" captions, the timer clock and its number, "TIME IS UP!", the "IN A ROW!" message, the countdown, and the formula labels. Other parts of the same script already scale against the configured native resolution. If that native resolution changes, these elements drift out of place. Every layout calculation should follow the single configured reference so the screen stays consistent.

In this script, scaling is computed two ways. Some spots already use the configurable fields. `guiRatio` is set from `screenWidth / nativeHorizontalResolution` and `guiRatioY` from `screenHeight / nativeVerticalResolution`, and the clock height is scaled by `screenHeight / nativeVerticalResolution`. Many other spots still divide by the literals 1080 and 1920. These include the bubble inset math (the 120/640 x offsets and the 2/40 y gaps), the "Calculation" label, the clock's draw rect, the timer text, "TIME IS UP!", the "IN A ROW!" label, the tutorial captions, the countdown message, the selected-number label and the per-bubble formula labels. As long as the native fields hold 1080 and 1920, the two forms agree. Once someone changes the reference resolution, half the layout follows it and half does not, and that mismatch is the bug.

The fix is to make every one of those ratios use `nativeHorizontalResolution` for widths and `nativeVerticalResolution` for heights. I could compute a cached horizontal and vertical scale factor once and reuse it. That would be tidier, but it adds new state and a place where it has to be refreshed when `screenWidth` or `screenHeight` change. The script already writes the ratio inline at its existing call sites, so substituting the field names inline matches the surrounding style and keeps this change mechanical. Each expression keeps its structure, and only the divisor changes.

I keep the direction of each ratio as it is today. A `screenWidth / 1080` becomes the horizontal field, and a `screenHeight / 1920` becomes the vertical one. In the countdown label, the vertical offset of 240 is currently scaled by `screenWidth / 1080`. Keeping the direction means that offset is now scaled by `nativeHorizontalResolution`. It may deserve a separate look, but it is outside this substitution. The `727` divisor against `calcPixelInset.height` is a different kind of constant. It relates to the calculator image's own height, not the screen reference, so I leave it alone.

Numeric type matters here. Existing code already divides `screenWidth` by `nativeHorizontalResolution` and uses the result as a scale factor. The fields are therefore probably floats, or at least combined with float operands, so integer truncation should not appear. Still, I want to confirm their declarations before relying on that. If the declarations turn out not to be float, I need to check whether each expression's other operand is float. If neither operand is float, the division would truncate and `screenWidth / nativeHorizontalResolution` would come out as 0 or 1 rather than a fractional factor. The same check applies to the bubble math, where `400 / widthToUse` already sits in the expression.

No other file needs to change. The native fields already exist and are already used here. Other level managers might carry the same hardcoded literals, so they are worth a look afterwards, but that is separate work.

For testing, the key property is that behaviour is unchanged at the default reference. With the native fields at 1080 and 1920, every rect and inset should be numerically identical to before. A check could compute `bubblePixelInset` and the label rects for a few screen sizes and compare them against the old formulas. The second thing to pin down is that changing the native values moves these elements proportionally, together with the already-scaled clock and `guiRatio`. That covers both bubble positions ("left" and "right") and the tutorial and countdown paths.